Several catch blocks in this file call ErrorHandler as an extension method on the exception, which doesn't match how the error handler is called elsewhere in the project. These handlers need to report errors through the app's shared handler consistently so the file compiles and errors still reach the user.

Four catch blocks in this file call ex.ErrorHandler("", true, true), treating ErrorHandler as an extension on Exception. New code elsewhere, such as the OneDrive picker and saver activities and the Backup class, calls AppGlobal.ErrorHandler(ex, ...) as a static method. It takes the exception first, then a context string and two flags. Probably the extension form no longer exists, or is being phased out, so these call sites either no longer resolve or go through a path the rest of the project has left behind.

I could add an extension shim that forwards to AppGlobal.ErrorHandler. Rewriting the calls is simpler and matches every other call site. The arguments stay as they are: an empty context and true, true. Only the receiver moves into the first parameter, so behaviour should match what the handler did before. Other files that still use ex.ErrorHandler need the same treatment, and a build is the main check. If I add a test, it should throw inside one of these blocks and assert the shared handler receives that exception.